When a chart is shown in grid mode, or its cell set has no colour axis descriptor, building the list of colour-axis descriptions crashes with a null reference. It should instead return just the blank entry, as it already does when the axis has no data range yet. The control must not fail when no colour axis exists.

Right now the method calls OLAPToVM_AxisConverter.GetChartCellSet(AChart) and reads ColorAxisDescriptor straight off the result. In grid mode there is probably no chart cell set, so that call returns null and the property access throws. Even when a cell set exists but has no ColorAxisDescriptor, axisd stays null. The range check further down then reads axisd.Min and axisd.Max with no guard, and that throws too. An existing comment already points out this second failure.

I'll use a null-conditional on the cell set in the descriptor check, and add axisd != null at the front of the range condition. That way both cases fall through to the path that only returns the blank entry, which is the outcome the code already uses for a missing data range. I'll also reword the comment to describe the grid case. The second GetChartCellSet call inside the if is only reached when the first one returned a non-null cell set. I'm assuming it is deterministic, which still needs a look. Tests should cover grid mode, a cell set with no descriptor, and the normal case with a real min/max, and check that the first two return only the blank entry.